The signed-in user held on the main window has a meaningless field name, and the user download screen reads it that way when it records who saved downloaded data. That makes the code hard to follow and easy to misuse. The field needs a clear name, with every reader updated and behaviour left unchanged.

When this screen saves data pulled from a device, it passes the current user's UserNo in two places. One is Core_attendance_DownloadFromDevice_Port1_save, which the type "1" path uses with the dictionary returned by GetAllUserInfo. The other is Core_attendance_DownloadFromDevice_SaveEmployeeInfo, which runs after the rows are formatted. In both places the user comes from the static MainWindow.YlGiEUhDi0. Its purpose is unclear from the name, so a reader has to trace it back to see that it holds the signed-in user. I'm renaming it to signedInUser and pointing both calls at the new name. I'm not adding a wrapper or accessor, because the object and its UserNo property stay exactly as they are. Only the name changes.

The declaration in MainWindow has to change too, along with every other place in the project that reads or assigns the field. The sign-in code that sets it probably needs updating as well. The compiler will catch any reference I miss. There is no runtime behaviour to test beyond confirming that a download still records the UserNo of the signed-in user.